The event preprocessing code for Guitar Pro beats is hard to read and maintain. The beat event type, the base exercise event type, the base preprocessor types and several members (the "has notes" flag, string count, annotation list, expressions and strum direction) go by unreadable names. Some places already call the beat event GpBeatEvent. I want the tied-chord merging preprocessor, and the preprocessors that share these types, to use consistent, meaningful names throughout. Behaviour should not change at all: same merging, same annotation handling, same fallback rules. The aim is that the next person can follow the pipeline.

The tied-chord preprocessor buffers one pending chord. When the next beat is contiguous with it, it merges the two. AreCotiguousChords returns false unless both events report notes, then walks each string up to the string count and checks frets against ties that close. MergeChords unions the time ranges. It appends the later event's annotations to the earlier list, or adopts the later list if the earlier one is null. Expressions and strum direction use null-coalescing, so the earlier values win and the later ones only fill gaps. All of this is written against names like VMIHYDB, DZMQKcf, EHIKXbA, HAbGASe, KBGLNXe, BKBQINB and GIRSYbB. It is unclear what these names mean, and you cannot tell what the code does without chasing each one.

The fix is a pure rename to the names the rest of the code already points toward. VMIHYDB becomes GpBeatEvent, which the chord region processor already takes in Process. DZMQKcf becomes ExerciseEventBase. The members become HasNotes, StringCount, Annotations, expressions and ChordStrumDirection. I am not touching the logic: no reordering of the merge, no change to the null handling of Annotations, and the tie checks stay as they are. Folding the renames into a behavioural cleanup would make a type-only change much harder to review. I am also leaving the unclear class names such as IaDUbVB and DOXMUFe for now. That keeps the change bounded.

The renames spread. The generic base DOXMUFe has to constrain TEvent to ExerciseEventBase and derive from NoteEventPreprocessor in place of WGAGCPB. Its abstract Process and Flush then return IEnumerable<ExerciseEventBase>. So every subclass that overrides Process and Flush must change: the tie-duration preprocessor and the chord region processor along with its MergeInto and HasSameFrets helpers. The single-event preprocessors built on GXfcBNe move to GenericCommandPreprocessor<GpBeatEvent>, and their ProcessOne signatures change with them. The annotation collector's writes to the annotation list must use Annotations. Probably other files reference the old names too, and the compiler will find them.

Since nothing should behave differently, the tests should pin down behaviour that already exists. Two contiguous beats where every fretted string ties into the next should merge into one event with a widened time range. When both beats carry annotations, the merged event should hold both, earlier first. If only the later beat has annotations, those should carry over. Expressions and strum direction should keep the earlier event's non-null value and fall back to the later one only when the earlier is null. A beat with no notes on either side must never merge.